The round-chart view still calls the rendering engine's clip accessors and the legend-box icon cleanup on round items by the unclear names muatd, mttdu and mttdv. Other parts of the charting code are moving to readable, consistent names. This view should use the same readable names so readers can follow what each call does.

In the round view, two loops over mueht() call muatd() on each RoundItemBase. One sits after base.muehg(), the other inside a conditional block. From context, muatd frees each item's cached legend-box icon data. Separately, the clip helper reads the engine's current clip through mttdu(), sets mtxnc through mttdv(), and returns the previous clip so the caller can restore it. None of the three names says what it does, and the other charting code now uses GetClipRect and SetClipRect. So I'm switching these call sites to GetClipRect, SetClipRect and FreeLegendBoxIconData.

Behaviour must not change. The save, set and return-previous order stays exactly as it is, and so does the early return of RectangleRD.Empty. The renames themselves belong on IRenderingEngine and RoundItemBase. I still need to search for every other caller of the old names, including any implementations or overrides, so nothing is left pointing at a missing member. No new test is needed. A build plus the existing round-chart legend and clipping checks should confirm the clip is still restored after drawing.